An inpatient can be registered in 入院登记 without choosing a 结算类别 (settle type), and the save still goes through. When 出院结算 is later run for that patient, it should not settle. It should tell the cashier that the settle type is missing and write no settlement. Without this, a discharge could be settled under an empty or unknown settle type.

The admission edit form (FrmIptMainEdit, opened from FrmCrudMenu on "CHR-IptMain") lets SaveEdit store an admission with only the name, dept and ward filled in, so the settle type stays blank. FrmIptSettle then finds the patient through tsTxtSearch and LoadPats. tsBtnSettle_Click probably goes on to post the settlement with nothing checking the settle type. I still need to look at whether the server-side Settle checks it. A sibling server test settles an admission whose SettleType is "01", so the normal path works. The gap is only the missing value.

I want the settle action to refuse: show a message and stop before anything is written. I'll check on the client so the cashier gets a clear reason. If the server Settle accepts a blank SettleType, I'll probably have it reject one too, because other callers reach it. I'm leaving the admission form's save alone here, since it already accepts the blank value. The test builds the admission through the real screens, answers the FrmIptMainEdit dialog, presses settle, and then asserts that Ipt_Settle has zero rows joined to that IptNo. That assertion holds whether the refusal comes from the client or the server.